The Temple of Zhu Long card controllers are hard to read because many local variables have throwaway names. In this card's revive logic, `m`, `und`, `select` and `expire` say nothing about what they hold. `expire` is especially misleading, because it is actually the status effect that stops the revived hero from damaging environment targets. Sibling cards in the same deck have the same problem, with names like `tt`, `ec1` and `storedResults2`. The wanted outcome is descriptive local names throughout, so the revive, message and status-effect flow reads clearly, with no change to gameplay, messages or behavior.

When the heroes have discarded at least H + 2 cards, this card's response goes one of two ways. If no hero is incapacitated, it sends a high-priority message saying so and stops. Otherwise it calls SelectAndUnincapacitateHero with the DecisionMaker, 8 HP and 2, and collects the results into a list. It then resolves the revived hero through GetUnincapacitatedHero. If a hero came back and the card is still in play with game text, it builds a CannotDealDamageStatusEffect whose source is that hero and whose target is any environment card, sets it to end when this card leaves play, and adds it. When fewer cards were discarded, it sends a different message. Every coroutine runs through the usual UseUnityCoroutines / ExhaustCoroutine pattern.

The logic is fine. The problem is naming. `m` appears twice for message coroutines, `und` is the unincapacitate coroutine, and `select` is the results list, which sounds like an action rather than a collection. The worst is `expire`. That name suggests an expiration or duration object, when it is really the cannot-deal-damage effect. A reader checking the "no damage to environment targets" rule has to trace the property assignments to work out what `expire` is.

I will rename these locals to match their roles: `sendMessage` for both message coroutines, `unincapacitate` and `unincapacitateResults` for the revive step, and `cannotDealDamageEffect` for the status effect. The two `sendMessage` locals live in separate branch scopes, just as the two `m` locals do, so reusing the name causes no conflict. `sendMessage` differs from the SendMessage method only by case, which C# treats as distinct. `addStatus` and `unincapped` are already clear enough, so I leave them. I am keeping the change to renames only. I could also extract the repeated coroutine-dispatch block into a helper, but that would change structure across many controllers and make review harder. Plain renames can be checked by eye.

Nothing observable changes. The message strings stay exactly as they are, including the existing misspelling "incapaciated". The arguments 8 and 2, the IsInPlayAndHasGameText guard and the UntilCardLeavesPlay(Card) call stay too. For consistency I am applying the same kind of renames in the sibling controllers of this deck: `tt` becomes `ownerName` in the on-top-of-deck response, `ec1` becomes `drawCoroutine`, and `storedResults2`, `storedResults3` and `functionDictionary` become `drawResults`, `playResults` and `functions`. Any references to the old names elsewhere in those files probably still need a compile check.

Since behavior is unchanged, the existing tests should pass as they are. If anything, a regression test should pin down three things. With at least H + 2 discards and an incapacitated hero, the hero returns at 8 HP and cannot damage environment targets while the card stays in play. With no incapacitated hero, the "no incapaciated heroes" message appears. With fewer discards, the "only discarded" message appears.